On a question that has a figure, pressing "Show Score" widens the window but the score list and score label stay hidden behind the figure. The score should appear in the figure's place, and "Continue" should bring the question's figure back.

Today the "Show Score" branch of the butStopTest handler only renames the button, sets Width to 832 and fills lstvScore. zSetup places pbxFigure at lstvScore.Left, and zModeSet hides the list while a figure is shown, so on a figure question the score never shows. "Continue" just restores the button text and Width to 644. I plan to call zModeSet(false) when showing the score, which probably hides the figure and shows the list. On Continue I will re-run zInterpret for global.test[global.testQuestion]. That reuses the path that already decides whether a figure belongs on screen, so I don't need to toggle pbxFigure.Visible by hand and get it wrong for questions without figures.

Re-interpreting loads the figure file again. zSetup should therefore dispose the previous pbxFigure.Image rather than let it build up. Its catch block should also call zModeSet(false) and set toolStripStatus to "Question failed to load", so a broken figure is not left in view. The test opens the E5 section, which probably starts on a figure question. It checks that pbxFigure is visible, that lstvScore and lblScore are visible after one press, and that the figure is visible again after a second press.